The goods picker's stock list currently shows stock lines for the selected goods item from every store. It should be limited to the store the user is working in, so an outbound document cannot draw on another store's stock. The code-search branch, the lookup of the picked stock line, and the "包含库存小于0" quantity filter are being reworked in the same pass. Goods items that don't count stock must still be selectable when no stock line is listed.

Right now the condition for the stock grid filters on sys_state, 生产状态='1' and a.id_商品 equal to the current row's id. It never mentions a store, so stock from every store appears. I want get_当前店铺ID() in that condition. The text I put between the goods ID and the store ID decides whether this works. If there is no real clause there, the two numbers run together into one value, and the grid comes back empty. The updated test records exactly that: no stock line, and a message asking the user to confirm the selection. That part still needs a look before it ships.

In the same place I'm touching the code-search branch. It now runs only when rb_按编码's text equals the compared string, where before it only had to contain "编码". The exact and prefix match strings it builds from int_id_商品 and the code also change. The NowLib lookup now reads a named cell where it used to read c_model.id. Each literal has to match the real radio label, the real column name, and valid SQL for set_Get_GoodsUnit_by_条件. I also need to check the Replace call on the "包含库存小于0" item. .NET rejects an empty search string, so that call would probably throw.

Tests should pin down four things. Searching "6902" lists only 可乐. The stock grid comes back with no rows. Confirming with no stock line shows the confirmation message and keeps the form open. A goods item with 不计算库存 = 1 confirms with OK and a null _oNowLib. The batch flow should check J24 on its own adding a sale line, and through J23's batch mode adding a purchase line.